When the on-screen keyboard comes up on Windows CE, the forms shrink far more than they should. This leaves a wasted gap between the bottom of the form and the top of the input panel. Each form should end exactly where the input panel begins. Hiding the panel should still restore the full height.

Right now CallSIP reads pnlInput.VisibleDesktop and pnlInput.Bounds. With the panel enabled, it sets Height to PanelOriginalHeight minus the sum of the panel's height and the difference between PanelOriginalHeight and VisibleRect.Height. That works out to VisibleRect.Height minus the panel height. The old comment's own example, 320 − (80 + 26) = 214, shows this. The problem is that VisibleDesktop already leaves out the input panel, so the panel's height gets taken off twice and the form stops well above the keyboard.

The fix is to set Height to VisibleRect.Height directly. I could instead keep the formula and drop only the Bounds term. That gives the same result in a roundabout way, so I prefer the direct assignment. Bounds is then no longer used, and its local goes away. The misleading example comments also need rewriting. The disabled branch stays as it is and restores PanelOriginalHeight.

The same copy of CallSIP appears in many forms, and every one needs the same edit. A test should pin down that, with the panel enabled, the form height equals the visible desktop height. With the panel disabled, it should return to the original height.